The browser view model now talks to hosts through the IBrowserHost names View, URL, Initialize, Initialized, LoadURL, SetTheme and ExecuteJavaScriptAsync. This host only exposes its older member names. It needs to answer to the new names too, so it keeps working with the updated view model.

This engine host already does the real work through BrowserView, Source, InitializeView, the InitializedChanged event, Navigate, SyncColorScheme and ExecuteJavaScript. Callers such as the view model are moving to View, URL, Initialize, Initialized, LoadURL, SetTheme and ExecuteJavaScriptAsync, so this host has to expose those names. I could rename the existing members, but the other engine hosts and the CefSharp host are getting the same treatment. Renaming would also touch every internal use. So I add thin forwarding members in their own region and leave the originals in place.

Each alias passes straight through. Initialized gets explicit add and remove accessors that hook into InitializedChanged, so a handler attached under either name is raised once by the same invocation and can be detached under the other. The event args type stays IBrowserHost.InitializedChangedEventArgs. Whether that type now exposes IsInitialized, as the view model expects, still needs a look in the interface. A test should check three things: LoadURL ends up in Navigate, URL reflects Source, and a handler added through Initialized fires when InitializedChanged is raised and no longer fires once removed.